In batch QR generation from an Excel column, rows whose contents lead to the same image file name overwrite each other. This happens when contents are equal or share their first 50 characters. Only one image survives, and the copy written back with image names points several rows at that single file. Formula cells are encoded as their formula text, not their result. If writing the copy back fails, nothing is reported, so a missing copy looks like success. Every non-empty row should keep its own correct image, and the written-back names should match. Failures should be visible.

The start handler reads each data row's cell with `ToString()`. It builds the file name either from the row index (`{r:D4}.png`) or from `SanitizeFileName(content)`, and writes the image there. The insert-back routine later rebuilds the same name for each row, checks that the image exists and writes the name into a new column. Nothing tracks names already handed out in the run, so two rows with the same sanitized name write to the same path. The second image replaces the first, and insert-back names that surviving file on both rows. For a formula cell, `ToString()` gives the formula, so the QR code encodes text like `"F"&"1"` and not `F1`.

I'll keep a `HashSet<string>` of names given in this run, with an `OrdinalIgnoreCase` comparer. File names that differ only in case probably land on the same file on the target system, so they count as taken. When a name is taken, I append a suffix starting from the row number `r` and step upward until the set accepts it. That covers the odd case where `name_r` itself is already used, for instance because another row's content literally ends that way. Using the row number, rather than a per-name counter, makes a suffixed file easy to trace back to its Excel row. The names of rows without a clash stay as they are. In sequence-name mode the names are unique by row already, so the loop never runs there.

The same set and loop have to be in both places, because insert-back derives names independently. Both must add exactly the same sequence of names. Generation skips rows with empty content, and a null row yields empty content, so it is skipped too. Insert-back skips null rows and empty content the same way. In both, the name is added to the set before any generation or existence check. A row whose image failed still reserves its name in both loops, so the suffixes stay in step. I'll update the comment in insert-back to say that the suffix, too, depends on `r`. Files left from earlier runs are not considered. The set covers only this run.

For formulas I'll read cells through a shared helper, `CellText.Of`, in both loops. For a formula cell it should return the cached result, and otherwise the usual text. Both places need the same text, because the file name is derived from it. The bare `catch` in insert-back only hid failures. It will keep the main flow going but show a `MessageBox` with the exception message.

A test should run the tool on a sheet with these rows: two long URLs that share a prefix of more than 50 characters, a repeat of one of them, and a formula yielding `F1`. It should decode every file in the output folder and expect exactly the four contents. It should also check that the new column in the written-back copy lists exactly the file names in that folder.